Pay items whose description contains an apostrophe, such as "Driver's Allowance", break the filter this code builds. The row then fails to match or the query errors out. Such descriptions should match their stored values exactly like any other text.

For each row, the code builds a filter fragment from dr["PayItemDesc"]. If the trimmed value is non-empty, it appends " AND PayItemDesc='…'" with the raw text inside the quotes. Otherwise it appends a clause that matches NULL or empty values. An apostrophe in the description ends the quoted literal early, so everything after it becomes stray text in the filter. I will double each single quote after trimming, which is the standard way to write a quote inside a quoted literal. The filter stays a plain string and keeps the same form.

Switching to parameters would be cleaner, but the value is one fragment joined with the Cost_Centre and TimeKeeper parts, so that would mean rebuilding how the whole filter is made and consumed. Cost_Centre and TimeKeeper are probably built the same way and need a separate check. The empty-value branch does not change. Tests should show that a description with an apostrophe matches its stored row, that ordinary descriptions give the same filter as before, and that an empty description still matches NULL or empty values.